Two cannon problems need fixing. When power goes off while a player is cleaning a dirty cannon, the cleaning is cancelled, but the player's cleaning animation, the progress bar and the "Cleaning_Cannon" sound keep going. Power loss should stop all three, and the player should be able to start cleaning again once power returns. Also, a cannon whose data names a target area that is not loaded currently breaks. It should still draw its arc and fire. Both cases should be covered by tests, and the existing altar and stun-ammo tests should be made stricter.

In `Cannon`'s power-off handling, a dirty cannon being cleaned has `isCleaning` cleared, the cleaning player's `InputBlocked` released and `cleaningPlayer` set to null. The craft animation, the progression bar and the cleaning sound are left running. The disable path right below it already stops the animation and the bar, and its comment describes itself as doing more than PowerOff. I will make power-off match it. The player's `CraftAnimation(false,1)`, `progressionBar.StopBar()` and a stop of the "Cleaning_Cannon" event all go inside the `cleaningPlayer != null` branch, the animation call before the reference is dropped. The timer and the bar's fill stay as they are, so cleaning resumes from the same point. Both comments need rewording to match.

The missing target area comes from `CannonBase.SetProperties`. It looks for the `TargetArea` by id and leaves `TargetArea` null when nothing matches. The trajectory calculation then reads `TargetArea.transform` for the horizontal and vertical distances. Both distances only feed a time value that Fire and the drawn arc do not use, so a null target can simply give 0. I could skip the trajectory refresh when there is no target, but that would hide the arc of a cannon that still fires by its velocities. The highlight and unhighlight code in `Cannon` also calls `ShowArea`/`HideArea` on the target area when not moving, so those calls need the same null check. The comment in `SetProperties` that says Update throws also has to change.

The tests should fix the exact outcomes. For power loss, I load a cannon dirty, use it and tap to start cleaning, then check the bar is active and `IsCrafting` is true. After `OnPowerOff`, the bar must be inactive, `IsCrafting` false, and no playing "Cleaning_Cannon" post should remain. After `OnPowerOn`, a couple of frames and another tap, cleaning runs again, and after 1.5 seconds the cannon is `Empty`. For the missing target, I call `SetProperties` with target id 9. After one frame the trajectory should have prediction points, and after loading and using the cannon it should be `Dirty` with a `BulletDamage` in the scene. The mechanism test for the disable bar should also assert that no cleaning sound is still playing.

While I am in these tests, I will make two existing ones stricter. The altar test will power-cycle the altar before taking the stun ammo, which probably checks that a power cycle does not lose the ready item. The stun-ammo drop test will spawn an enemy and destroy it before the drop, so the stun probably has to skip destroyed enemies instead of throwing. I still need to check that both pass against the current altar and stun code.